The wind streaks and dust particles only exist on the world map, so they vanish when the player enters a cave. Dust should drift in caves too, while the wind stays off underground. Back on the world map, both should play again. This keeps the atmosphere continuous across scenes instead of dropping the dust whenever the player goes below ground.

Today the world map's looks builder creates WindStreaks and DustParticles as children of the map root. When Cave_01 becomes the active scene, those objects do not follow, so the cave has no dust. The boot setup already builds the camera, its shake presets and the player. Since the camera persists and follows the player into the cave, I'll move both particle objects under the camera there. The comment will record that their own scripts stop and start them. I still need to check that WindStreaks actually stops itself in caves and DustParticles keeps running, rather than assuming it. Duplicating the objects into each cave scene is the other option, but it spreads the same setup across scenes. I'll also take wind and dust out of the list in the world map's comment.

Because the objects now sit on the camera, they probably come later in the looks output. The world map's J38 regex has to expect WindStreaks after the shore sound. In the cave test, I'll pin down three things. Inside the cave the looks read "sound cave, DustParticles playing" with no wind. After returning through the exit, the world map shows "WindStreaks playing, DustParticles playing". The existing marker and save assertions stay as they are.